The hero info panel's stat bars (HP, ATK, DEF, CRIT) build their clip offsets with casts the compiler doesn't need. The arithmetic is right, but the extra casts clutter the code and draw redundant-cast warnings. The same noise appears in the experience and ultimate bars and in several prefab-instantiation calls. The code should be tidied without changing how any bar fills.

Each stat bar sets `ClipRect` from -1 plus the stat divided by the hero's max from `DataController`. So a full bar gives 0, an empty bar gives -1, and a stat over max overshoots. The stat is already cast to float, so the division is done in float whatever the divisor's type. The second `(float)` on the max value, indexed by `idHr`, therefore changes nothing. I am dropping only that divisor cast. The numerator cast has to stay: if the max arrays are integers, as they probably are, removing it would make the division integer-based and the bars would snap between -1 and 0. A zero max behaves the same with or without the cast. I should still check the element types of these arrays to be sure the result stays float for `Rect`.

The same cleanup applies to the experience bar's `MaxExpHr` divisor and to the `(float)` on `countUltimate`, which is already divided by `100f`. It also applies to the `(GameObject)` casts that sit before `Instantiate(...) as GameObject`. One difference there: without the hard cast, a non-GameObject result becomes null rather than throwing. A test should check that the bar offsets match before and after, for example 0 at max, -1 at zero and -0.5 at half.